The component setting forms draw their group boxes in inconsistent ways: some with a legend, some with a top line, sharp corners, a headline, or a title in the upper-right corner. All of them should use one bordered look so the dialogs match.

In this form, the Paint handlers for grpRead and grpFont call GrpHelper.Paint with Group.A. That style name is unclear and differs from what sibling forms pass. DigitalDisplay uses Legend, ChineseInput uses TOP, MultiStatusKeypad uses Sharp, PilotLampBtn uses HeadLine, and Buzzer uses a Chinese-named value. The mismatch in appearance comes from each form picking its own style at the call site. I could make GrpHelper ignore its style argument. Instead I will pass the border style explicitly at every call, here Group.Border. That keeps each call self-describing and leaves room to vary later.

The checkbox overloads, such as grpConvert with chkConvert and grpFlash with chkFlash, need the same style too. Some of the same forms also need the WinNo ushort cast and the two-argument SetStrings call. A test should confirm that every group box renders the same bordered frame and that no Paint handler throws.